The comment explaining why the QuickStart dialog falls back to Individual presentation is misleading. It sits on the wrong block, calls the choice "Data", and leaves out the missing presentation column as a trigger. It should describe the real fallback so future edits keep that guard.

At this point the code fills _sourceChartColumns from cols when cols has entries. Next, if cols.Count is zero or _sourcePresentationColumn is null, it sets _presentationType to PresentationType.Individual. The explanatory comment sits inside the `cols.Count > 0` branch, just above the CopyTo. That is the path where matches were found, so it says the opposite of what happens there. It also speaks of a single stored column name and a "Data" choice. The condition it means is about the chart columns, so the choice is the Charts one, and the comment ignores the second condition, the null presentation column.

I will move the comment onto the fallback check. I will reword it to say that the saved Charts choice is dropped when none of the stored chart column names matches a source column, or when there is no presentation column. I will keep the existing point that this stops a later description from dereferencing a missing column. The CopyTo branch gets no comment, because it is self-explanatory. Behaviour stays the same, so no new test is required. If one already exists, it should still cover both triggers: no matching chart columns, and a null presentation column, each ending in Individual.